Gift vouchers do not work end to end on the sales bill. When a sales voucher type has gift vouchers turned on and an offer says "a bill above 300 gives a voucher of 50", a qualifying sale should issue an active voucher tied to that bill. Typing that voucher's number into a later bill should take its amount off the balance, be saved with the sale, and mark the voucher redeemed against that sale. An unknown number should be refused and cleared. Today the voucher amount is not taken off the balance the cashier sees, so customers are charged in full.

In `frmtransaction`'s total routine, the first pass builds `dblTotalAmt`. The routine then clears the first-pass sums so the second pass can rebuild them after the bill discount. At the end the balance is computed as `dblTotalAmt` less `txtCashDiscount` plus `txtOtherExpense`. That line appears twice, identically. `txtGvDiscount` plays no part in it. So even when a voucher is accepted and its amount lands in `txtGvDiscount`, `lblBalance` and the saved bill amount still show the full total.

The gift voucher checks read the bill total from the summary grid's `cIGST` cell and compare it against `EligibilityBillAmount`. The voucher-number handler does this, and so, probably, does the offer logic that issues vouchers. The summary is cleared before the second pass refills it. Any check that runs in between sees an empty or stale total, and a bill of 440 may never count as above 300. When the handler accepts a voucher, it sets `txtGvDiscount` and calls `CALCTOTAL(False)`. It is unclear exactly what the flag controls, but the refresh it asks for evidently does not bring the balance up to date. I'll call it with `True` so the balance is recomputed after the discount is set.

For the eligibility total, the least intrusive fix is to write the first-pass `dblTotalAmt` into `cIGST` just before the sums are cleared. I could change the checks to read `dblTotalAmt` directly instead, but they read the grid cell and may run outside this routine. Keeping the cell as the one source keeps them unchanged. For the deduction, I'll subtract `txtGvDiscount` in the final balance line alongside the cash discount, and fix both copies of that line. I considered folding the voucher into the bill discount instead, but that amount is spread over rows in the second pass and would shift per-row values. The voucher is a payment-like reduction of the total, so it belongs with the cash discount.

Edge cases are these. An unknown number must leave `txtGiftVoucherNo` empty and the balance untouched. A bill below the eligibility amount must not be discounted. Round-off runs after the balance, so with a round-off mode set, the voucher is taken off before rounding. The save path must still write `GiftVoucherNo` and `GiftVoucherAmount` to `tblSales` and flip the voucher's status; I still need to check that it does.

On the test side, `NewSalesType` gets an optional gift flag that sets `BLNAPPLYGIFTVOUCHER` for the admin group. The test needs a customer ledger in a group other than 9, so `SchemaTests.NewLedger` becomes `Friend` and takes an optional group node name, defaulting to "9KEY". `FocusTests.ClickAndType` also becomes `Friend`, so the voucher number is typed the way a user would type it, which fires the real key handlers.

The test creates an item at rate 5, a gift-enabled type, and a customer under "10KEY". It creates an offer through `frmOffers`: a voucher of 50 when the bill is greater than 300. A sale of 88 gives 440. The points-settling dialog is accepted, and an ACTIVE `tblGiftVoucher` row of 50 must exist for that InvID. A second sale of 75 gives 375. Typing "999" must be cleared. Typing the real number must set `txtGvDiscount` to 50 and `lblBalance` to 325. After saving, `tblSales` must carry the number, 50, and `BillAmt` 325, and the voucher must be REDEEMED with `RedeemSalesID` equal to the new InvID. No messages may be left over.